The test fixture that sets up icon caches only prepares unit icons. A new test drives the profile page's self-introduction dialog, and that page needs the guardian icon and a unit icon that carries a layout element. So the page cannot be built in tests today. The fixture should supply both, so the new profile test can run.

Today the test helper that sets up unit icons calls IconCaches, draws the unit icon prefab from UnitIconResourceCache, and gives its ability badge a blank atlas. That is enough for the party page test. I am replacing the old profile save test with one that opens the profile page through the home menu and edits the self-introduction. That page probably also pulls the guardian icon prefab and lays out unit icons with a LayoutElement. Neither is set up by the current helper, so building the page would likely fail on a missing component or an unfilled prefab.

I will widen the helper instead of adding a second one. Both tests need the same icon setup, and one call keeps that setup in one place. The helper will add the LayoutElement to the drawn unit icon and fill GuardianIconResourceCache's GuardianIconPrefab. Because it now covers more than unit icons, I am renaming it to Icons and updating its doc comment. The party page caller has to be renamed too. I also need to check that adding a LayoutElement does not disturb the party page test. The new profile test should pin down that the self-introduction dialog opens from the page's edit and change buttons.